The block in EditCanvasUIControls that resets the image-editing ribbon tab names its panels panel, panel1 through panel8. Nothing says which panel each one is, so a reader has to map every RBNU id by hand to see what gets shown or hidden. The same panels are also toggled in RibbonUIHelper, where the names are descriptive but misspelled (a "Roate" group and an "OKandCANCELbutto" group). The wanted outcome is clear, correctly spelled names that match in both places, with no change to which panels end up visible.

Right now, when the tab "ALIAS_CONCEPT.RBNU_0786" exists and has panels, the method looks up nine panels by id. It makes RBNU_0787 visible and hides RBNU_1431, 1435, 1439, 1443, 1454, 1458, 1462 and 1022. The logic is correct, but the locals are panel and panel1–panel8. RibbonUIHelper does the same toggle on the same ids with meaningful names, so the two sites read very differently. Its names also carry typos: PanelRoateGroup and PanelOKandCANCELbuttoGroup.

I will use one vocabulary in both places, keyed to the panel ids. The names are PanelResizeButton, PanelRotateGroup, PanelMirrorGroup, PanelCoordinatesAlignGroup, PanelQuickActionsGroup, PanelBackgroundModeGroup, PanelOKandCancelButtonGroup, PanelHelpGroup and PanelResizeImageGroup. In RibbonUIHelper I only fix the two misspelled names in its declarations and both visibility branches. I am not pulling the shared toggle into a helper. That would be a bigger change than a naming cleanup, and RibbonUIHelper sits inside a try/catch with its own flow that I don't want to disturb here. A loop over an id array would avoid naming them at all, but it loses the readability this change is for.

This is a rename of locals only. Each id lookup and each true/false assignment must stay exactly the same, and so must the order. If FindPanel returns null, these assignments throw the same way they did before; I am not adding null checks in this change. I still need to search the project for any other use of the old misspelled names, though as locals they should be confined to their methods. No behavioural test applies beyond checking that it compiles. If a UI test exists, it should confirm that after the reset only RBNU_0787 is visible on that tab.